The Office wrapper classes expose their own Prirevia.Office.Framework enum types, but their property accessors hand the native interop enum values straight through. Those are different enum types, so this does not compile. The wrappers need to move values between the two enum families in both directions, for reads and for writes.

In this Excel wrapper, ColorType and TransparentBackground are declared as Prirevia.Office.Framework.Core.MsoPictureColorType and Prirevia.Office.Framework.Core.MsoTriState. The getters, however, return m_obj's values as they are, and the setters assign value directly. The m_obj values are Microsoft.Office.Core enums. C# allows no implicit conversion between two distinct enum types, so these accessors cannot compile. The same mismatch appears across the PowerPoint and Word wrappers, which need the same treatment, and probably in other files I still have to check.

I am using explicit casts in both directions. They keep the underlying numeric value, which only works if the Framework enums mirror the interop values member for member. That should be confirmed for each enum. The alternative is a switch-based mapper, but that means far more code for no gain when the values already line up. For MsoTriState, the mixed state has to round-trip as the same number. A test should set each member through the wrapper and read it back, and should compare each Framework enum's names and values against its interop counterpart.